In `ElsatorLink.create_link`, the local holding the newly created focus button is named `gameObject`. In a MonoBehaviour-style class this shadows the inherited `gameObject` member, so it is hard to tell whether a line touches the new link or the owning object. The local should get a name that says it is the new link, with behaviour unchanged.

Right now `create_link` stores the result of `FocusButtonUtil.create_focus_button` in a local called `gameObject`. It then pulls the `HotspotHolder` from it, sets the label and shadow text and font size, and calls `icon_update` and `apply_parent`. It also finds the child `Button` and ties it back to this link through `SetInstance<ElsatorLink>`, then returns the new link. Inside the method that name hides the component's own `gameObject`, so `button.gameObject` and the bare `gameObject` read alike and are easy to mix up. I'm renaming the local to `link_new` at every use, from creation through the return. I'm leaving the delegate passed to `create_focus_button` alone because it works on its own `target` parameter, which keeps the fix small.

This is purely a rename, so nothing else in the class should change. I still want to check that no code between creation and the return meant the component's own `gameObject`. The related renames elsewhere, such as `medi_player_ctrl` to `media_player_ctrl`, are separate local renames with the same intent. No new test is needed. Existing behaviour around the returned link, its parent, label and button mapping should stay the same.